The main-window test that clicks every menu entry must not click the entries under Okna. Those are the open windows, not commands with their own Click handlers, so clicking them only switches windows and makes the run depend on which windows happen to be open.

The loop walks the items under mnuMain through Items(...) and filters by each item's own Name against the skip array. mnuOkna itself is skipped, but anything listed under it is not. The main form is about to set MainMenuStrip to mnuMain. WinForms will then probably fill the MDI window list with one entry per open child. Those generated entries have no name in the skip array, so the test would click them as if they were commands.

I will also exclude any item whose OwnerItem name is in the skip array. I prefer this to listing window entries by name, which is impossible because they change at runtime. It is also simpler than detecting Click handlers. For top-level items OwnerItem is null, and Contains(null) is false, so they pass as before. The check covers only direct children, which is where the window entries sit. Children of the other skipped items are now excluded too, probably harmlessly. The test should show that no window-list entry is clicked, while every other item still opens its form.